Jobs and periods can now be marked as taking their values from a template, and shared UI code needs to ask any job or period whether it does. Template jobs and template periods cannot answer that today. They should always answer "no", because they are the template and never inherit from one.

The UI entity interfaces (UI_IJob, and probably a matching period interface) are gaining a flag telling whether an object uses its template's values. The template-side classes implement these interfaces: the template job class holding _PeriodTypeList, and the template period class that returns null for its template-related getter. So they must provide the member too, or the build breaks. For a template object the answer is fixed. It is the source of values, not a consumer. Returning a constant false is simpler and more honest than adding a backing field or a settable property that could be set to true by mistake. I'll make it get-only and add a comment explaining why.

The concrete (non-template) job and period classes need a real, probably persisted, implementation. That work lives elsewhere, along with any binding or edit logic that reads the flag. A test should confirm that template jobs and template periods report false. It should also check that code branching on the flag treats them as self-contained.